When a trip begins at the device's current position, its details screen does not show the opening walk properly. A midday trip to the Theater, for example, should list the walk to Altmarkt, the ride to Postplatz, and the final walk on to the Theater. At the moment the walks at either end are misclassified or missing.

The view that classifies trip events only treats an event as a walk start when its action is WALK. It only gives a destination the EndWalkAndReachedDestination type when the predecessor's action is WALK. A trip from the current position apparently produces WALK_ARRIVE events for its walk legs. Those events skip both walk-start blocks, the walk-after-walk check and the destination-after-walk check. The destination then probably falls through to Unknown. The fix is to treat WALK_ARRIVE the same as WALK in all four places. Adding a separate branch for it would duplicate the walk logic. One ordering detail needs care: the walk-start blocks run before the exit-vehicle block, so a WALK_ARRIVE event must now behave exactly like WALK there.

The test drives the host at 12:00 with a location set and plans a trip to the Theater. It opens the 12:06 row and checks that the place names in the details appear in this order: Nähe Altmarkt, Altmarkt, Postplatz, Theater. It also checks that there is no crash. Together these pin down both the start walk and the destination after the walk.